The font-scaling helper on EtcFunc is misspelled as GeOptimizedFontScale instead of GetOptimizedFontScale. This makes it hard to find and inconsistent with the other Get-prefixed helpers such as GetLangExt. Fix the name and update every UI handler that sizes its labels with it, with no change to how text scales on screen.

In AreaStatusHandler, Prepare calls EtcFunc.GeOptimizedFontScale with 2.01 for the area name and 1.67 for the map name labels. A later method applies it again, using 1.67 for English and 2.01 otherwise, and that overrides the area name scale. Many other handlers call the same misspelled helper, including PauseWinHandler, MesWinHandler, ConfirmWinHandler, GemWinHandler, MapSelectHandler, TitleTopHandler and BattleWinHandler. The problem is only the spelling. I want a plain rename, keeping every argument value and every English/non-English branch as it is.

I could keep the old name as a forwarding alias, but the call sites are all in-project scripts, so one clean rename is simpler and leaves no stale API behind. That means the definition in EtcFunc has to change too, along with any call sites beyond these handlers, and I still need to check that nothing invokes the method by string or reflection. One check needed is a clean compile with no remaining references to the old name. Behaviour is unchanged, so the label scales should come out identical.